In a level series, the end-of-level summary takes a level's stars and star bar fills from the running series time instead of from the time spent on that level. A restart partway through a level therefore costs stars it should not. The stars and bars should reflect only the level's own time. Restarts should still count toward the series total and its saved best.

LevelSummary fills starTargets from gm.level.star1 to star3 and then sets targetTime to targetTimeShotgun before checking the stars in order of increasing strictness. As I read the names, targetTimeShotgun is probably the series-style time that carries over from earlier levels and keeps counting across restarts, while targetTimeClassic is the time for the level on its own. Judging stars from the series time charges the player for things outside the level. The fix is to judge from targetTimeClassic. I leave the star thresholds and how they are checked alone, and the series summary still shows and saves the accumulated time. I also need to confirm that nothing else in the summary reads targetTime expecting the series value.

The existing series test needs a case that tells the two times apart. In Climb, which continues from Leap's time, I let the timer run, press R to restart, and then solve Climb. I should assert that the third star's fillAmount matches the fraction computed from GM.Instance.timer and the 1.6 target, and that the player beats the 4 and 2.5 targets but not 1.6. The restart must still show up in SeriesSummary/Time and in the saved best for Mossy Keep, so both expected values move from 00:02:599 to 00:03:599. The row, name and skin-unlock checks stay as they are.